In the catch-the-answers quiz mode, answers can still be waiting to spawn when their question is answered. When they do spawn, they are stamped with whatever question is current at that moment, not the question they were queued for. A stale correct answer can then look like it belongs to the new question and refill the spawn queue with more answers. Each falling answer should keep the question it was queued for.

Right now InstantiateFallingAnswerObject in CatchTheAnswersQuizTypeView sets the AnswerObject's questionID from quizManager.currentQuestionID at the moment the object is instantiated. The spawner, though, queues answers ahead of time in parallel lists (answers and correctness) and takes them off one at a time on a timer. Suppose two extra sets for France are still queued when France is answered and Norway becomes current. Those Paris objects spawn stamped with Norway's ID and can carry spawnNewAnswersOnDestroy as if they were Norway's answers. The ID has to be captured when the answer is queued, not when it spawns.

So the view takes the ID as a parameter. The spawner keeps a third parallel list, questionIDs, filled from currentQuestionID in AddAnswerToSpawnList. It passes and removes questionIDs[0] together with the other two lists. I rewrite the view's stamping comment to explain that the question may already be answered. A test should queue extra sets for the first question, answer it correctly, and then check every refilling object: Paris should carry ID 0 and the others ID 1.